The setup tests each carry their own copy of the logic for finding a running program. StopRunning polls for it in its own loop. The removal test spins on a separate loop for the PowerShell process. The update test keeps a private SHA-256 helper that duplicates the one the fixtures already have. Only some of these call sites actually wait, and each writes its check differently. That makes the tests inconsistent and makes timing races easy to get wrong. I want one shared way to find a running program by its command line that waits a bounded time, and one shared hash helper. These tests should then rely on them.

Right now Fixtures.Running takes a single string. It scans /proc/<id>/cmdline once and returns the first process whose command line contains that string, or null. It does not wait. The tests make up for this in scattered ways. StopRunning loops up to 100 times with 100 ms sleeps, calls Running(path), then rereads the cmdline itself to check that a second argument such as "--remove" or "--skip-update" is present. The uninstall test has its own 100-attempt loop for "-EncodedCommand", and the loop's result is never asserted. The update test defines a local Sha(byte[]) even though Fixtures already has Sha(string) built on the same SHA-256 hex logic.

My plan is to put the waiting and the multi-part matching into Running itself. It will take params string[] parts, retry up to 100 times with a 100 ms sleep between rounds, and accept a process only if every part appears in its cmdline, checked with Array.TrueForAll. The existing IOException catch stays, because processes can exit between enumeration and the read. That adds System.Threading to the fixtures file. StopRunning then shrinks to calling Running(commandLine) and asserting not-null before Kill. I prefer this to adding a separate waiting variant, because every caller wants the wait, and a single-string call still behaves as a one-part match.

The "-EncodedCommand" check becomes an Assert.NotNull on Running, so a missing PowerShell waiter now fails the test instead of passing silently. For hashing, Fixtures gets a Sha(byte[]) overload, and Sha(string) forwards to it through UTF-8 bytes so the output stays identical. The local copy in the setup tests goes away in favour of Fixtures.Sha(update). Any other callers of Running should still compile, because params accepts a single string, but I need to check that none of them depended on it returning immediately.